Several startup and error-handling problems need fixing. An exception thrown on the UI thread that nobody catches currently takes the whole application down. Installation data is never prepared when the app starts. The login window appears to work from stale user data when it is reopened. And every error message shows only an incident code, so users cannot fix simple mistakes themselves: validation failures, permission denials and errors raised on purpose by the database all look the same. What is wanted is that expected, user-facing errors show their message along with the incident code. Unexpected UI-thread errors should produce a warning and not a crash. Installation data should be initialized at startup, and each login should see current users.

Today OnStartup builds the host, runs DatabaseInitializer, and continues, but it never calls the existing InstallationService. I will call it right after the database is initialized, resolving it from its own scope like the other startup steps, so it can rely on the schema already existing. Nothing catches dispatcher exceptions at the moment. I will subscribe to DispatcherUnhandledException in OnStartup, right after base.OnStartup. The handler shows UserSafeError in a warning MessageBox and marks the exception handled, which keeps the process alive and still writes the critical log.

CreateLoginWindow resolves LoginWindow straight from CurrentServices, the root provider. Any scoped dependencies, probably a DbContext, then live for the whole app, and a later login sees cached users. I will create a new scope per login window instead. I can't dispose that scope in this method, because MainWindow is resolved from it later. So the scope stays open on purpose, and I will leave a comment saying so. The cost is that every login keeps its scope alive, which still needs a look if logins repeat often.

UserSafeError currently hides every message. I don't want to expose raw internals such as null references or driver failures. So I will only add exception.Message for the kinds the application throws deliberately: InvalidOperationException, ArgumentException and UnauthorizedAccessException. SqlException also qualifies, but only when Number is 50000 or higher, meaning errors raised by user code in the database. This needs a using for Microsoft.Data.SqlClient, plus System.Windows.Threading for the event args. Tests should pin down three cases. An InvalidOperationException produces its message plus the incident code. A NullReferenceException produces only the incident code. A SqlException whose Number is below 50000 also produces only the code.